After the player lands, the double jump does not come back, so W no longer jumps. Also, when the invulnerability blink ends on a tinted frame, the player can stay light blue. Landing should restore both jumps, and the tint should show only while invulnerable.

In Update, W starts a jump only on a fresh press and only while jumps < 2. I cannot find anything in this path that sets jumps back to zero when the player touches down, so after two jumps the player is probably stuck on the ground. I will reset jumps just before the jump check, when isgrounded is true and velocity.Y >= 0. The velocity guard matters. On the frame a jump starts, or just after it, isgrounded may still read true while the player is rising. Resetting then would hand back an extra jump. Resetting here in Update, instead of in whatever collision code sets isgrounded, keeps the rule right next to the check that uses it.

The colour line picks LightSkyBlue whenever colorswitch is true, whatever the state. If invulnerability ends while colorswitch is set, the tint stays. Gating it on Invulnerable fixes that. Tests should check three things: pressing W after landing gives an upward velocity, the colour is tinted at some point while invulnerable, and the colour is White once invulnerability ends with colorswitch forced true.